The scripted battle talk table (SceneTalk) is read by its own hand-written XML code inside the scene talk manager, apart from every other data table. The lucky wheel's saved prize list is likewise parsed in one place and re-read in another. Table reading should live with the other table loaders, so that each format is parsed once and behaves the same everywhere.

Today the scene talk manager's own loadTalks loads the "SceneTalk" resource through SceneTools.LoadResources and builds an XmlDocument. It skips non-element children and reads each column through a lambda that turns a missing attribute into an empty string. It then fills a SceneTalkXMLBean per row for the caller to filter by map. The loader class already has loadRows and column helpers, which the kill-zombie table uses. I will give it a public method that walks loadRows("SceneTalk"), calls init with the same thirty columns in the same order, and returns the full list, so the manager only caches it in _allTalks and no longer needs System.Xml. I need to check that column returns empty for a missing attribute, as the old lambda did. I also need to check how loadRows handles a missing asset and text nodes, because the old code logged "SceneTalk table is missing" and returned an empty list. A test should load a table with a row lacking some columns and confirm the beans match what the old parsing built.

The lucky wheel has the same split. LuckyWheelController parses the saved TempItem list itself, while BoutiqueStoreHouseManager.IsShiedState re-reads the same file only to look for IsShield. I move the full parse into the store manager as a public method and base IsShiedState on it. One difference: a malformed node now clears the whole list and makes IsShiedState false, where the old getter could still find a shield on any row. The controller's IsRotating goes too; any remaining callers still need a look.